When I drag to orbit, pan or zoom the camera and the mouse reaches the left or right screen edge, the movement stops instead of continuing. The cursor should wrap to the opposite edge so the drag can go on without limit. This should work the same in all three camera controllers.

The wrap logic checks mouseOrigin.x < 0 and mouseOrigin.x > Screen.currentResolution.width. While the mouse is inside the window, the OS probably clamps the cursor to the valid pixel range, 0 to width − 1. If so, neither comparison ever becomes true, the cursor sits at the edge, and the drag stalls. That matches the comment about never running out of movement. I'll make the tests inclusive: wrap when x is at or below 0, or at or above width − 1. That covers the clamped edge pixels, and it still catches any value outside the range. ProMouse.Instance.SetCursorPosition and UpdateMouseOriginNextFrame stay as they are.

MoveCamaraOrtografica and MoveCameraCineMachine use the same checks, so I'll change all three. The wrap target is Screen.currentResolution.width or 0. It could be worth checking that landing at width doesn't set off the right wrap right away. The refresh of mouseOrigin on the next frame should stop that. A test should pin down that a cursor held at x = 0 or x = width − 1 during a drag triggers one wrap to the other side, with no loop back and forth.